The component description in our scene dump gives no useful details for cameras. When a camera frames the board wrong, nothing in the dump shows where it sits or how far it is zoomed. The dump should report each camera's world position and orthographic size, so framing problems can be diagnosed from the dump alone.

The describer switches on the component type and returns a short summary string. It has cases for Image, TextMesh, Field and AudioSource. Bare Transforms get null. Any other Behaviour gets a string only when its namespace starts with "Brimerel", and a Camera is a Behaviour outside that namespace, so it gets null. Order matters because Camera is a Behaviour: a Camera case has to come before the Behaviour catch-all or it will never be reached. I'll put it next to the other specific cases, before AudioSource.

I'll report transform.position in its default Vector3 formatting, and orthographicSize formatted "0.00" with Inv, the same as the other numbers. I'm leaving out the Brimerel "off" marker for disabled cameras, so that state won't show. A perspective camera still prints its orthographic size, which is harmless. A test should check that a camera yields a string starting with "at", that the size prints with two decimals regardless of locale, and that the other cases are unchanged.